Screens that show counts and costs through GetTextItemAmount each force the value to float at the call site. That bakes one numeric type into every caller and can round large whole numbers. Callers should pass their amounts unchanged, leaving the numeric type to the formatter.

In CostEnergy the cost text comes from GetTextItemAmount with the NUMBER display type and (float)Mathf.Abs(cost). The sign is dropped on purpose, so -5 and 5 display alike. The explicit float cast decides the type at the caller. The same cast sits at many other call sites: post quantities, market prices, honor points, tower rewards, arena battle points, party costs and artifact costs. A comment near the market price notes that float holds whole numbers exactly only up to 16,777,216. With the casts in place, any change to the formatter's parameter type would be silently undone.

I am dropping the cast here and passing Mathf.Abs(cost) directly. I am doing the same at every other caller rather than adding a second formatter beside the first. The sign handling stays as it is. The formatter's signature, and the comment about float on the market price, still need a look, so it is clear what type the amount actually reaches. A test should check that a negative and a positive cost render the same text. It should also check that a count above that float limit displays unrounded, if the formatter now accepts a wider type.